Several tween and timer helpers misbehave. Moving an object by a direction and distance sends it to that product as an absolute point instead of offsetting it from where it stands. UI tweens that start another tween, or clear all tweens, from their completion callback are unreliable. A fade whose start and end alpha are equal should do nothing and leave raycast blocking as it is. Destroying one timer from another timer's completion callback must not stop unrelated timers. These regressions should be pinned by tests.

In the tween class, the direction-and-distance overload of DoMovePrivate multiplies direction by distance and passes the result straight on as the destination, and its comment says this absolute meaning is intended. Callers naturally read "move up by 2" as relative, so I am changing it to read the current position first, local or world depending on useLocal, and add the offset. Doing it in this overload keeps the destination overload untouched. The existing movement test then has to expect the object to keep its other coordinates: its expected position becomes (10, 2, 5) in place of (10, 2, 0).

The other fixes are about re-entrancy, and I want tests around each. For UGUITween, a DoMove whose onComplete starts another DoMove on the same rect must still reach the inner callback. A DoMove whose onComplete is RemoveAllTweens, followed by a DoScale, must run without exceptions. The tween list is probably being changed while it is walked, so the test should run frames past the DoMove's duration and then check that nothing was thrown. For DoFade on a rect, a call with from and to both 0 should return null and leave blocksRaycasts false after an earlier fade-out. For SmartTimer, a 0.1 s timer whose completion destroys a far-off 10 s timer must not stop a separate 0.3 s timer from firing. The test waits up to one second for that count to reach one.

Changes in other files go with these and need their own tests. A zero intervalAngle must not hang a frame. RotateController must allow chaining a rotate from a completion callback. The resource updater must not record a new version when downloads fail. Camera shots, the raycast layer mask and the canvas scale factor in UIRect2ScreenRect need cases as well. Each test should assert the observable outcome, not the internals.